On a PC whose regional settings use a comma as the decimal separator (German, for example), numbers are written and read in the wrong format. Valve calibration CSV comes out as "0,50,1,00,…", which breaks the comma-separated format. Strings such as "2.5" from the box parse wrongly or fall back to zero. CSV text and values sent to or read from the box should always use a dot as the decimal separator, whatever the user's locale.

In this file, ToCsv formats Load and Run min/max with ToString("F2"), and the toFloat and toDouble string extensions call double.TryParse(s, out dubul). Both follow the thread's current culture. Under de-DE, formatting gives "0,50", so a four-field CSV grows to eight fields and no longer parses back. Parsing "2.5" under that culture does not give 2.5; the result is either a misread value or a silent 0.0 from the fallback. Changing the process culture at startup would mask this, but it would also change how the UI shows numbers. So I pin each call to CultureInfo.InvariantCulture instead. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the default overload used. The fallback to 0.0 on failure stays.

The same bug sits in other places that turn doubles into strings: the analyte CSV join, and the double commands written to the box and its calibration. Those get the invariant culture too. Tests should run under a comma-decimal culture and check that ValvePosCal and AnalyteSet round-trip through ToCsv. They should also check that a voltage of "2.5" reads back as 2.5, and that writing calibration or setting CalFlowSlope still works under that culture.